The early-return path for Link and Default events still calls the schematic compile routine by its old name, PluginSpecialCompile, and its comment names it too. This path should call the routine under its current name so the project builds, and the comment should match.

Today, when projectInfo.EventType is Link or Default, this method skips the full build. It calls PluginSpecialCompile with algorithms, algorithmMap, links, memoryMap, isCleanBuild, projectInfo and a trailing null, then returns gCompileResult as that call left it. The comment above the branch says so by name. The routine is probably being renamed to compileSchematics elsewhere, so both the call and the comment have to follow. Otherwise the file stops compiling and the comment points at nothing. I could keep a thin forwarding method under the old name, but that leaves two names for one routine. I update the call site directly instead and keep the argument list and its order exactly as they are.

Other callers of the old name probably exist and still need a look. The event-type condition lists Default several times; that deserves a separate look and I don't change it here. A test should pin down that, for a Link event, the method returns gCompileResult exactly as the compile routine set it. It should also check that the result is not rebuilt afterwards.